The interpolating wheel animations explicitly cast the speed delta to float every time they call their interpolation function. The cast adds noise and could hide a type mismatch. These calls should pass the speed delta as it is, the same way in each interpolating animation.

Right now `WheelAnimInterpolateRotateToTarget` casts `m_fSpeedDelta` to float in two places. One is in the per-frame update that computes `m_fNextRotation`. The other is in the loop that estimates `m_fInterpRotationDistance` from `m_lMinDuration` and the estimated frame length. `WheelAnimInterpolateRotateForDuration` does the same in its `Update`. The interpolation functions take a float speed, as `LinearInterp(float speed, float progress)` shows. So if the field is a float, which its prefix suggests and which I should confirm, the cast does nothing. If it were wider, the cast would narrow it silently.

I'm dropping the cast at every call site instead of keeping it as a safeguard. Without it, the compiler will flag any future change that makes the field a double or decimal, rather than quietly truncating it. I'm not widening the delegate either, because that spreads into every interp function. I'll still check the field's declaration and any other animations that call `m_interpFunction`. A test should pin down that the per-frame rotations and the estimated interpolation distance stay exactly the same as before for a fixed set of speeds and durations.